Selecting an element from the Elements and Layers panel doesn't work when the element lies outside the surface's current root container. The designer refuses it, even though the intent is to select it and then enter its container. Panel selection should accept such models, with the panel deciding case by case whether locked elements, hidden elements, or children of an already selected element may be picked.

The existing five-argument IsSelectable overload serves selection on the surface. Its third argument probably ties selectability to the current root container. A model picked in the panel can sit anywhere in the tree, so that check rejects it before the panel can enter its container. Adding more flags to the old overload would touch every surface caller. Instead I'll add a separate overload that does the panel-specific checks up front. It returns false for non-controls or controls the activation features don't support. It refuses locked or hidden ancestors-or-self unless ignoreLocked or ignoreHidden is set. It refuses a control with a selected ancestor unless ignoreParentSelected is set. It then delegates to the old overload, passing !addingToSelection as the third argument.

One trap is overload resolution. A call with the model plus four bools binds to the old overload, because C# prefers the candidate that needs no default. Panel callers must therefore pass all five flags to reach the new one, and I'll document that. The panel's call sites need updating; I still need to find them all. Tests should pin down these cases: a locked model is refused unless ignoreLocked is set; the same holds for hidden models; a child of a selected element is refused; a model outside the root is accepted when addingToSelection is true.